Fix three combat problems. Damage rolls can come out one below `damage_minium`, so the configured minimum isn't respected. Killing an enemy doesn't count toward the arena's enemy tally, so arena progress never moves. The on-screen combat log misdraws once its newest entry lands in the last slot; it should show the latest five entries once each, oldest first.

The damage roll calls `Random.Range(damage_minium - 1, damage_maximum + 1)`. With the int overload the top is excluded, so the upper bound is right, but the lower bound lets a roll of `damage_minium - 1` through. The existing comment even documents the 14-to-50 result for 15 and 50. I'll drop the `- 1` so the roll runs from minimum to maximum inclusive, and rewrite the comment to match. A test with min and max both 20 should see every hit land for exactly 20, and halved under a raised guard.

In the death branch, health goes to zero and the object is destroyed, but nothing tells the arena counter. I'll call `EnemyCount.arenaEnemyDied()` before the destroy, only when the dying object is tagged "Enemy" so player deaths aren't counted. What that counter does at its limit, possibly a level change, needs a look, and a test should allow for it.

In the log drawing, when `combat_index` sits at the last slot, `i` resets to 0. That probably makes the first pass draw the whole array and then repeat entries. A plain `i++` lets the first pass draw only the slots after the index, which is empty in that case. A test should add six entries one at a time and check that the drawn lines are always the latest five, oldest first, without repeats.